On SAT label scales, the hotkey table we send is built only from the products in the current send. A partial or filtered send therefore gives the scale an incomplete or wrong key layout. The hotkey table should always match the configured key assignments.

In the send path, SAT scales get a hotkey table built from each item's Key and Plu pair. That ties the table to whatever happens to be in this batch. If a send covers only some products, the table covers only those keys. If an item's Key is stale or unset, that also flows into the table. The configured mapping already lives in `options.Keys`, so that is the source of truth the scale should follow. I could merge item keys with configured ones instead, but that keeps two sources that can disagree. I would rather build the table from `options.Keys` alone. I still need to check that `SatPluFormat.HotkeyTable` accepts the type of `options.Keys` directly, or whether it needs an overload or a conversion.

Non-SAT scales still pass null, and the barcode logic does not change. Each `ScaleProductLine` still carries `i.Key`, so per-line data is unaffected. One edge case: if `options.Keys` is empty, the table is now empty even when the items have keys. That is probably correct but worth confirming. A test should send a subset of items to a SAT scale and check that the hotkey table still reflects the full `options.Keys` mapping.